Our themed list control cannot show alternating row colours. When a form wants striped lists for readability, each screen has to handle the drawing itself, or it gets plain rows. I would like the control to let me set a background and text colour for odd and even rows when it is owner-drawn, while the chosen row keeps the normal selection colours. By default the rows should look exactly as they do now.

Right now the control only adds a ThemeName on top of the standard list behaviour (probably a ListBox subclass). When DrawMode is OwnerDrawFixed, nothing paints the items unless each form wires up its own DrawItem handler. I want the control to paint its own rows. It needs four designer-visible colour properties, grouped under one category, for back and fore colour of the two kinds of row. They default to SystemColors.Window and SystemColors.WindowText, so a list nobody configures still looks like a standard one.

In OnDrawItem, when the index is valid and the item is not selected, I rebuild the DrawItemEventArgs with the stripe colours. Even indexes take the "ligne1" colours and odd indexes take "ligne2". Selected rows keep the args as given, so the system highlight stays. Then I draw the background, draw the text through GetItemText so DisplayMember is respected, and draw the focus rectangle. Index -1 happens on an empty list, so in that case I skip the text but still paint the background and focus. I still call base.OnDrawItem so any existing DrawItem handlers keep firing; those may draw over my output, which is acceptable. This only matters in owner-draw mode, since OnDrawItem is not called in normal mode. A drawing test is awkward, so I would at least check that the defaults match the system colours and look at a striped list by hand, including a selected row.